When a node is selected in the selection pane's tree, the view model never finds out about it. Commands that act on the selected project or sequence, such as delete, therefore have nothing to act on. The view model needs to track the tree's current selection.

Today SelectionView's code-behind only calls InitializeComponent and lets Prism's ViewModelLocationProvider auto-wire the DataContext. Nothing passes the tree selection back, and WPF's TreeView.SelectedItem is read-only, so it cannot be data-bound to the view model. I'll add a handler for the tree's SelectedItemChanged event. It casts DataContext to SelectionViewModel and sets its SelectedItem to e.NewValue as ITreeViewItem. An attached behaviour would avoid code-behind, but a handler this small is simpler. Using "as" means a deselection, or a node that isn't an ITreeViewItem, clears the selection to null instead of throwing. The hard cast on DataContext assumes auto-wiring has already run. The handler still has to be hooked up in the XAML, and SelectedItem on the view model probably still needs a look.

Other work lands with this change. The module gets registered in the app's view modules, and the view models switch to the renamed ListChangeType values Deleted and Update. Because the view models read Application.Current, tests can't construct them. Instead, the tests should pin down the service calls the commands make: adding and deleting a sequence, and deleting and unloading a project.